Energy refills are unreliable. Elapsed refills can be credited more than once, and the partial time already earned toward the next refill is thrown away whenever energy updates. Kill achievements are also incremented by the running total instead of the newly added kills. Players should get exactly what they earned.

When the energy code works out how many refills have passed, it stores secondsSinceEpoch as the new last time. Any leftover part of a refill interval is lost. A second path also adds val/refillTime on top of GetEnergyCount(), which probably already includes the elapsed refills, so they get counted twice. I'll drop the extra addition and keep GetEnergyCount(). In both places I'll save secondsSinceEpoch - val % refillTime, so the clock keeps the leftover. This is better than just resetting the timer, because resetting is the thing that loses the time. The existing cap on energy above 8 stays.

The test sets refillTime to 4 and uses up energy five times. It waits about 6.2 seconds, updates, and expects 4. Then it waits 3 more seconds and expects 5, a count that is only reached if the leftover time was kept. In SetTotalKills, the three IncrementAndroidAchievmentCount calls get the new kills, not the cumulative sum. A test assertion checks the step count shown after tapping AchievementsButton.